The level-editor interface still takes Animation2.Entity for AttachDot, LinkSpotDot and CreateSpotLink. The rest of the codebase is moving entity APIs over to Core.Entity, so callers have to cast to a type that no longer fits. These methods should accept Core.Entity as well.

The interface declares AttachDot, LinkSpotDot and CreateSpotLink with a global::Animation2.Entity parameter. AttachDotToEntity already takes global::Core.Entity. The doc comment says the overloads take one or the other and that these are distinct types despite the shared name. Helpers such as SetColliderEnabled, AddSpotChild, BindSpotListeners and placeEntityAtDot are switching to Core.Entity in the same move. Editor callers like the dot panel will cast SelectionManager results to Core.Entity before calling AttachDot. So the interface has to change too, or those calls will not compile.

I only swap the parameter types and keep the method names, so callers need nothing beyond the cast change. After the swap, AttachDot and AttachDotToEntity share the same signature under different names. The doc comment now reads as "a Core.Entity or a Core.Entity", which no longer makes sense, and still needs a later cleanup. The implementing classes and every caller still need a look to match the new types. A test should check that AttachDot, given a Core.Entity selection, still repositions the dot.